Once the last level wraps back to Level1 through the next-level button, it isn't checked that play works normally afterward. Level1 should be completable again, and its next-level button should then go on to Level2. Otherwise wrapping could leave the game stuck in a stale state.

The existing test places the final item on level 5, checks that EndLevelWindow appears, clicks NextLvlButton, and asserts that the active scene is Level1 and that Manager_LevelItems.LevelNumber is 1. It stops there. So it never proves that the wrap leaves a usable game. Per-level state is probably carried across the scene load, such as the level counter or the end-of-level window state, so the second pass could still act as if it were on the last level and hide NextLevelButton or wrap again.

I am extending this same test rather than writing a new one, because the setup of reaching and completing level 5 is already here. I also rename it so the name says it works again. After the wrap, I repeat the placement steps in Level1: click FinalItemButton, move the mouse to Floor, then press button 0, with short waits between. Then I assert that NextLevelButton is found, not hidden. Finally I click NextLvlButton and assert that the active scene becomes Level2. That pins down both the button's visibility and its advance after the wrap.